The export format names we use today are confusing. XLS and XLSX read like file extensions and do not say which Excel is which. "text" does not say that the output is delimited. MISTIE3 is an opaque label for what is really fixed-width output. Anyone who reads or extends the export code, or picks a format, has to guess what each value means. I want the export formats to have descriptive names: old-style Excel, current Excel, delimited text and fixed-width text. Exported files must come out exactly as they do now.

This code switches on an outputFormat value in two places. The first switch builds a suggested file name. It uses the "xls" extension for XLS and "xlsx" for XLSX. For text it picks an extension based on session.recordSchema.outputTextSettings.fieldDelimiter, and for MISTIE3 it uses "txt". The second switch sends the record set to the matching exporter: export_toExcel_xls, export_toExcel_xlsx, export_toDelimited with a return count of 50, or export_toFixedWidth with 50. The enum member names are the problem. MISTIE3 in particular says nothing about fixed-width output, and "text" hides the fact that the output is delimited.

I am renaming the members themselves rather than adding comments or display-name attributes on top of the old names. That keeps the code self-describing: XLS becomes OldExcel, XLSX becomes Excel, text becomes Delimited and MISTIE3 becomes FixedWidth. In this file only the case labels change. The extensions, the delimiter-based naming and the exporter calls and their arguments all stay exactly the same, so output is unchanged. XML keeps its name.

The enum declaration and every other reference need updating too. These probably include format pickers, menus and settings code. Any place that stores or parses the format by its name also needs a look, because saved settings that hold "XLS" or "MISTIE3" would stop parsing after the rename. If the enum has explicit numeric values, those must stay. A test should check that each renamed format still produces the same suggested extension and calls the same exporter as before.